Several control-initialisation helpers in the Talraria.Common code use local variable names that do not match what the variables hold. InitTextSelect calls its button ctl_txt. InitComboBox uses ctl_txt for a DropDownList. InitRadioButton uses ctl_txt for a container it disables as a WebControl. The radio-button loop that sets Checked calls each RadioButton ctl_Combobox. Anyone reading or debugging these paths is misled about which control is being handled. The locals should be renamed to match the control they refer to, with no change in behaviour. Matching naming tidy-ups belong in the sibling Common classes too.

Today each helper looks up a control by a prefix plus the field name and stores it in a Control local. InitTextSelect looks up "button_" + fname into ctl_txt, hides it when fvisible is "0", and casts it to Button to disable it in view mode. It then looks up "textBox_" + fname separately as ctl_Textname. InitComboBox fetches ctltype + "_" + fname into ctl_txt, binds it as a DropDownList to the table from getParameterbySortNo with a blank first row, and hides or disables it the same way. InitRadioButton also uses ctl_txt and disables it through WebControl. In the value-setting loop over indices 0 to 9, each "radioButton_" + fname + "_" + i control is held in ctl_Combobox and cast to RadioButton.

None of this is a runtime fault. The names are simply wrong, and mostly named for a text box. In InitTextSelect this is especially confusing, because ctl_txt sits right next to ctl_Textname, which really is the text box. A reader could easily assume the wrong control is being disabled.

I'll rename by role: ctl_Button, ctl_Combobox, ctl_Panel for the radio container, and ctl_RadioButton in the loop. That follows the existing ctl_Textname style. I don't plan to go further, for example by declaring the locals with their concrete types using "as" casts. That would be tidier, but it changes the failure mode when a page puts a different control type under the expected ID. Today that throws an InvalidCastException; with "as" it would quietly skip. Behaviour must stay exactly the same, so only the identifiers change. The FindControl keys, casts, null checks and the fvisible and operatetype conditions all stay as they are. Reusing the name ctl_Combobox in InitComboBox is fine because it is a separate method scope from the radio loop. I need to check that every use inside each method is renamed, so no old name is left dangling and the build still passes.

Related renames go alongside this. In the field-conversion code, strKey actually holds display names (unit names, place names, sort names joined with "/"), so strName fits better. In the project GUID cache, the private static flag IsInitProjectGuidCode should become isInitProjectGuidCode to match its sibling isInitProjectGuidPcNumber. That means updating the declaration and both property getters that set it under initLock.

Testing is about showing nothing changed. In view mode a page should still have its button, dropdown and radio container disabled. Controls with fvisible "0" should still be hidden. The dropdown should still bind "name"/"note" with an empty first item. The radio button whose Text equals the field value should be the only one checked. Compiling cleanly covers most of the risk; a quick look at one edit page and one view page confirms the rest.